Swept collision between bounding boxes reports a hit when a moving box only slides along an edge it already touches. A caveman walking on the floor or falling beside a wall gets blocked. Touching contact should count only when the movement pushes into the other box.

The early rejection in the sweep test compares the moving box's extent against the static box with strict inequalities on both sides. Those extents, xoMin and xoMax, are probably the range the moving box covers over the sweep. When the moving box sits flush against the static box, with xoMax.Y equal to staticBoxMin.Y for example, neither rejection clause fires. The code then goes on to report a collision even though the box never enters the static box on that axis. That is why walking along a floor or dropping past a wall gets stopped.

I want to relax only the comparisons on the touching edge: xoMax against staticBoxMin becomes <=, and xoMin against staticBoxMax becomes >=, on both axes. The other comparison in each clause stays strict. This keeps motion toward the static box working. A box touching the floor and moving down still gets past the rejection, and the rest of the routine should then report time 0. A test should cover four cases: walking on the floor and falling beside the wall give no collision, while falling onto the floor and walking into the wall collide at time 0.0.